The scoring helper for complete brooch/farm/lighthouse sets has a doubled word in its public name ("ForFor"). The typo makes it harder to find and reads like a mistake wherever it is called. It should carry a clean name. Every caller must still compile, and set scoring must not change at all.

Right now GetScoreForForBrochFarmLighthouseSet takes a Player. It returns the smallest of LandscapeObjects[4], [5] and [6], times 5. ExecuteEarnScoreForBrochFarmLighthouseSetAction calls it to work out scoreToAdd. The problem is only the repeated "For" in the method name. The behaviour is fine, so I am renaming the method and leaving the body untouched. The action method, its message call and the summary comment (with its 3, 2, 4 → 10 example) stay as they are. I am keeping the existing "Broch" spelling even though the message manager spells it "Brooch". That way the rename matches the action class name and stays narrow.

The method is public static, so I have to search the whole solution for callers. The model class's switch arm for case 5 calls it and needs the new name too. Reflection or string-based lookups of the old name would still need a look. A test should confirm the result is unchanged: counts 3, 2, 4 give 10, and any zero count gives 0.